The application tests cover project creation and deletion, but three behaviours users rely on have no tests. Saving a new version of a project should leave exactly one active row, holding the newest version number and the same title. Project numbers built from the numbering rules should count up per prefix and keep a number that already fits. A published template should be readable again by a fresh application instance but not open with the wrong password. I want tests that pin these down, so that a regression in versioning, numbering or template distribution is caught before it reaches users.

The test class already has helpers I can reuse: NewProject creates a project, _desc.CurrentProject exposes its projectid, and _fx.Scalar runs raw SQL. For versioning, I open a transaction on _app.ConMgr and call InsertNewProjectVersion with -1 for the version. Then I count the rows for that projectid and expect 2. The row with isactive = 1 should have projectver 1 and the title "Versioned". For the template, I call PublishTemplates and check that TemplateDatFileName exists. I check that ZipUtility.UnZip returns false with a wrong password. Then a new PMApplication built on PMFixture.AppName should give a TemplateFileName that SpreadsheetGear opens with a "Controls" sheet. The dat file is deleted in cleanup, and the extracted copy is deleted only after the checks pass.

For numbering, I set the rules table to a fixed-text prefix "PRJ;;;", Number_RelativeToPrefix and a four-digit length. BuildPMNumber should then give "PRJ-0001", and "PRJ-0002" once a project with that number exists. Passing "PRJ-0001" as the original number should return it unchanged. That path goes through the check in PMNumber that compares Suffix with originalNumber.Substring(0, Suffix.Length). Substring throws when the original number is shorter than the suffix, so a short existing number would crash instead of simply not matching. I am switching it to originalNumber.StartsWith(Suffix), which gives the same answer for long enough numbers and false otherwise. Because AndAlso binds tighter than OrElse, the prompt logic stays as it is.

The fixture probably also needs ConnectionConfig.Remote_Replicate turned on, because versioning or publishing likely depend on it against the pm_test database. I still need to confirm which one does. The tests should pin exact strings, exact row counts and the active version.